ReticleManager carries needless temporaries in several small helpers. GetPosition and GetLocalPosition build a local Vector2 only to return it. clampAnalongJoyValues initializes a float to 0 and then overwrites it. scale stores its result in a variable just to return it. This makes simple code harder to scan. Tidy these helpers to return their values directly, with results unchanged for every input.

Each of these methods computes a single expression and hands it back. GetPosition and GetLocalPosition read x and y from selfRectTransform's position or localPosition into a named Vector2 before returning it. clampAnalongJoyValues declares analongValue as 0f, assigns it from scale(-1f, 1f, -GameInputManager.maxAnalongClamp, GameInputManager.maxAnalongClamp, inputValue), and returns it, so the zero is a dead store. scale builds newValue from OldValue, OldMin, OldRange, NewRange and NewMin and returns it. I want each method to return its expression directly. That is a pure refactor: the evaluation order and arithmetic stay the same, so results stay the same. That includes the unclamped behaviour past ±1 that the comment describes, and a zero OldRange still divides the same way. I keep OldRange and NewRange as locals in scale because they name the parts of the formula. I also leave the comments and the existing misspelled names alone, since renaming would touch callers.

Nothing outside these methods needs to change, because the signatures stay the same. A test should pin down behaviour: scale(-1,1,-700,700,0.5) gives 350, clampAnalongJoyValues for inputs at and beyond ±1 gives the same values as now, and GetPosition and GetLocalPosition match the transform's x and y.